Three things in the game HUD do not work today. Tapping the ship progress button does nothing. The ship build progress bar never updates as the final ship gets built. When several units are selected together, for example through Select All, choosing a stance such as Stand Ground or Follow has no effect. The wanted outcome is that the button, the progress bar and group stances all respond, in the game modes where the ship is shown.

Right now OnShipProgressButtonClicked has an empty body, so the click goes nowhere. The event handler switch also has no case for FinalShipBuildPercent, so SetShipBuildProgress is never driven by the percent the game sends. In both places I want to connect what already exists rather than build something new. The click should fire UIFinalShipProgressClicked, but only when GameModeObject.ShouldDisplayShip() is true, so modes without a ship ignore it. The progress case should pass args.IntValue to SetShipBuildProgress. The handler for UIFinalShipProgressClicked lives in some other place and I still need to check it.

SendStanceChangedEvent returns early unless SelectionManager.SelectedEntity is valid. With a group selection there probably is no single selected entity, so group stance changes are dropped. I'll also let the event through when IsSecondarySelectionOn is true. The event will then carry a selected entity that may be invalid, so whatever receives StanceChangeRequested has to apply the stance to SecondarySelectedEntities in that case, and I need to confirm it does. A test should select all, toggle Stand Ground, and check that both the hero and the warrior change stance. It should then toggle Follow and check that Stand Ground turns off.